When a machine that was in free spins, a re-spin or a bonus is forced back to Idle, its next ordinary spin still plays an end of free spins. This happens because the last server answer still reports free spins remaining. After that reset, the next spin should be a plain spin with no stray end-of-free-spins sequence.

At present this method checks whether the reels game logic is in any of StartReSpin, ReSpin, LastReSpin, StartFreeSpin, FreeSpin, FreeSpinRecovery or Bonus, and if so it simply sends it to ReelsStates.Idle. It leaves _reelsGame.CurrentResponse as it was. That response is the one that started the free spins, so its CurrentFreeSpins still counts spins left. The normal end-of-free-spins path probably clears that count, but jumping straight to Idle skips that path. The next spin then reads the stale count and plays an end of free spins.

I'll zero CurrentFreeSpins on the current response just before GoTo(Idle). This mirrors what the reels game's own end of free spins does, rather than adding a new flag or special-casing the next spin. I need to guard against CurrentResponse being null, since the machine may have no answer yet. Separately, Slot369's module registers the core Scatter and EndOfFreeSpins resume behaviours, so those states run on entry without a popup. A test should force the logic into FreeSpin, trigger this reset, and check two things: CurrentFreeSpins is 0, and the next spin does not enter an end-of-free-spins state. It should also cover the null-response case.